The XML load helper and the file-copy coroutine carry leftover clutter: a throwaway document that is built and then overwritten, blank lines, and a numbered variable name that suggests a second request that does not exist. I want them tidied without any change in behaviour.

Right now `WSAXMLLoad` creates an empty `XDocument`, then replaces it with the result of `XDocument.Load(filePath)` and returns that. The first object is never used, so returning the `Load` result directly does the same thing and reads more honestly. Any exception `Load` throws for a bad path or bad XML still reaches the caller unchanged. In the copy coroutine, the request is named `www1`, which hints at a `www2` somewhere. There is only one request per loop iteration, so `www` is the clearer name. I am not restructuring the loop.

Behaviour has to stay exactly as it is. The coroutine still yields on the request. On a non-empty `error` it still does `yield break` before writing, so `TAMCXML.fileCopied` stays false. On success it still writes the bytes to `toPath + _filedest`. Tests should check that loading a known file gives the same document content, and that a failed read writes nothing and leaves `fileCopied` unset.